After login, some screens start from stale or empty counts instead of the player's real state. The diamond-to-gold/food conversion screen does not know how many conversions were already bought today. The guild hall does not know the player's guild activity count. The game-wide activity time is also not filled in. Each of these should come from the player info the server sends at login, so the screens show correct limits and red points from the first open.

GameManager already copies scPlayerInfo into UserInfo when the player info arrives. That includes buymoneynum, buyfoodsnum and activitytime. But DiamondConvertUIScene keeps its own static convertGoldNum and convertFoodNum. ArmyMainUIScene keeps listOneNum. GameManager also has its own listActivityTime. None of these is set from the same message, so they probably stay at their defaults until the screen asks the server itself. The simplest fix is to seed them right here, next to the UserInfo assignments, from the same fields. That keeps one entry point for login state. The other option is to make each screen read UserInfo. That would mean changing every place those statics are used and incremented, and it still needs a look.

For edge cases, this handler may run again on reconnect. Then the statics are overwritten with the server's current values, which is what I want. armyactivenum comes straight from scPlayerInfo because UserInfo has no field for it.

A test should open the guild hall and the conversion screen after login. It should check that the counts and red points match the world's seeded values, for example the Btn_ArmyMember and Welfare_red points in the hall dump.